Stage progression math in the Calc helpers is full of bare numbers. Background grouping, enemy lineup shifts, normal and boss cycle lengths, and the bomb monster's share of hero HP are each typed inline, and some of them, like the 6-stages-per-enemy period, appear in more than one method. Tuning stage pacing means hunting down every literal and hoping they stay in agreement. These values should be named in one shared place so designers and developers can read and adjust them without risking drift. The current game behavior must stay exactly the same.

Right now GetBgIdFromStageNumber uses local 5 and 10 to get a background id that repeats every 50 stages and changes every 10. GetEnemyBaseId divides by 6. The normal-cycle method multiplies Data.NormalEnemyCount by 6. GetBossCycle multiplies Data.StageBossCount by 10. The bomb monster's damage is (int)(heroHp * 0.2f). The 6 appears twice and has to stay in sync by hand. The 10 in GetBossCycle means something different from the 10 in the background method even though the number is the same.

I want these literals to point at a shared constants class with a Stage section. Elsewhere the codebase is already moving to that pattern, with Const.Animation, Const.Ads and Const.FloatingText for durations, ad cooldowns and floating-text motion. Each use gets its own name, even where the numbers match. The background period becomes TotalBgCount and SuccessiveStageCountPerBg. The enemy period becomes SuccessiveStageCountPerEnemyBaseId. The boss period becomes RealBossAppearStagePeriod. The damage ratio becomes BombMonsterDamageRatio. Merging the two 10s into one constant would tie unrelated tuning knobs together, so I keep them apart. I keep the local variables as aliases so the formulas read the same and the diff stays small. The gold formula's (stageNum-1)/10 is left alone for now. It probably deserves a name too, but I'm not sure which concept it belongs to.

Edge cases concern types and exact values. The constants must be int so the integer division and modulo keep truncating the way they do now. The damage ratio must stay a float of 0.2f so that (int) truncation gives the same results, for example 246 for 1234 hp as the comment says. I'll need to check that the Const.Stage entries exist with these exact values and types. The comments still quote concrete numbers like 50, 10 and 6. They remain accurate as long as the constants match.

A test should pin the outputs before and after at a handful of stage numbers. Stage 73 should give background 3. Stage 13 should give enemy base 2. The cycle boundaries at 48/49 should hold for the 8-type example. Boss cycles should hold for 1 and 250. Bomb damage should be checked for a few hero HP values.